The web client for the last-orchestration monitor orchestration still presents itself as a command handler for that orchestration, even though its remaining role is web access and querying. Please stop it being registered or resolved as a command handler, so that commands are not routed to it by mistake.

The class summary says one class serves as web client, query handler and command handler for the monitor orchestration. The class declaration matches that: besides ILastOrchestrationMonitorOrchestrationWebClient and the two query handler interfaces, it also lists ILastOrchestrationMonitorOrchestrationCommandHandler. That makes it a candidate wherever the command handler interface is resolved. Command handling for this orchestration probably belongs somewhere else now, and the extra interface only adds confusion.

I will take ILastOrchestrationMonitorOrchestrationCommandHandler out of the base list and leave the web client and query handler interfaces as they are. No other code file changes with it. Any methods that only served the command interface could stay as public members. Still, dependency-injection registrations that map the command handler interface to this class need a look, because resolving it would fail. The summary comment still mentions command handling and could be reworded. A test should check that the class no longer implements the command handler interface and that both query handler interfaces still resolve to it.